The up-wave shot of enemies that use ch_Teki1_1_Uw_V1_Val1_0_0 starts its arc downward, while the matching Val0 shot curves upward first. Both should bend the same way, so the Val1 shot needs to curve upward first like Val0.

Right now, each frame while ch_Teki1_1_Uw_V1_Val1_0_0_drt is between 11 and 300, the direction ch_Teki1_1_Uw_V1_Val1_0_0_dr is reduced by 0.024434609527920613 from its starting value of Math.PI. Stepping below PI makes sin positive. With screen y growing downward, that sends the shot down first. The comment even says this is "unlike Val0", so the mismatch is in the turn direction and not in the starting angle. The fix I favour is to flip the sign of the per-frame step so dr moves above PI, which makes sin negative and lifts the shot. Keeping the same step size means only the direction changes, not the curvature or how long the arc runs. The reset once drt reaches 301 stays as it is. I'll update the comment so it says the shot now behaves like Val0.

A test should spawn one of the enemies that fires this shot, probably slots 28 to 32, through PutTeki1_1p. It should then tick until the shot is active and a few frames into the turning window, and check that y goes down between two samples, meaning the shot moves up the screen.